In the NEST search utility and its callers, variables that hold search and count results are named `client`, even though they are responses, not clients. `SendCountRequest` also takes a parameter called `searchRequest` although it is a `CountRequest`. This misleads readers into thinking a client object is being checked or returned, and it makes the send helpers harder to follow next to the real `_elasticClient`. The code should be renamed so that each name says what the value is. Behaviour must stay exactly as it is.

Each send helper calls `_elasticClient.Search<T>` or `_elasticClient.Count` and stores the result in a local called `client`. It then checks `client.IsValid`, throws an `ElasticRequestException` built from `ErrorMessage(client)` when the check fails, and otherwise returns the value. That value is the `ISearchResponse<T>` or `CountResponse`, not a client. Sitting right next to the static `_elasticClient` field, the name reads as if it were the client itself. `SendCountRequest` adds its own mismatch: its parameter is a `CountRequest` but is named `searchRequest`.

I am renaming the locals to `response` and the count parameter to `countRequest` in the article, product, dynamic and count helpers. Changing the local name alters neither the validity check nor the exception nor the return value. The parameter rename is source-compatible only for positional arguments, so any call site that passes `searchRequest:` by name would stop compiling. That still needs a quick search.

The callers in the site-wide search code repeat the same pattern, with `ISearchResponse<...> client = ...SendArticleSearchRequest(...)`, so I rename those to `response` as well. One method already has a `var response` holding the result of `SendSearchRequestDynamic`, which would clash with the new name. There the comment says only the typed response decides the result, so I keep the dynamic call but drop its assignment. That keeps the request being sent, and any exception it raises on an invalid reply, while removing the conflict. A useful test would confirm that an invalid response still throws `ElasticRequestException` and that a valid one is returned unchanged.